In clBarrier_B, the shadow fade animation stores its values in variables named posX and posY, yet they set the shadow's localScale, not its position. The misleading names make the code harder to read and maintain. Rename them to match their real role, with no change in behaviour.

In clBarrier_B, the shadow animation normalises pShaTime by 0.25 into aux. Depending on pShaCtrl, it smooth-steps two values between 0.6/0.25 and 0.0, down when pShaCtrl is 0 and up when it is 1. It then writes them into pShadow.transform.localScale. Nothing touches position, so the names posX and posY say something the code doesn't do, and a reader could easily hunt for a translation that isn't there. I'm renaming them to scaleX and scaleY.

This is purely a naming fix. The same pass over the project fixes similar misnomers elsewhere: an lZScale that actually drives the X axis, and the opaque clTS class on clPlayer, renamed to describe a sprite shadow. It's tempting to also restructure the two pShaCtrl branches, for example as one SmoothStep with swapped bounds, but I'm keeping this change a rename so behaviour stays identical. Both locals still start at 0.0, so the shadow collapses to zero scale when pShaCtrl is neither 0 nor 1. The locals are method-scoped, so there are no other references to update. A check only needs to confirm that the shadow's scale over time is unchanged for both pShaCtrl values.